Adding or synchronizing items can fail in ways that bring down the application instead of being reported. When importing a newly added folder item or synchronizing a changed item throws, the store transaction is rolled back, but the exception is then rethrown from what is probably a background callback. Separately, permission checks for Outlook synchronization share one parameter table, so checks running at the same time on different threads can send each other's folder and item IDs. Failures should roll back and be shown to the user, and each permission check should send only its own parameters.

Today `OnFolderItemAdded(object stateInfo)` runs its import under the add lock, and its catch block rolls back `itemStore` and then rethrows. Its signature looks like a thread-pool or timer callback, so a rethrow there probably has no caller to catch it and would likely end the process. The changed-item synchronization path also rolls back and rethrows. Right next to that, though, a commit failure is already handled with `ErrorForm.DumpException(null, ..., inner)`. So the file already has a reporting convention that these two catch blocks don't follow.

For both handlers I'll keep the rollback and replace the rethrow with `ErrorForm.DumpException`, giving each its own message so the user can tell an import failure from a sync failure. In the sync method I also return right after reporting. The comment there says views refresh only when the sync did not throw. Without the rethrow, execution would fall through to the refresh, so the explicit return keeps that rule. In the add handler the existing finally still runs, so whatever cleanup or unlock it does stays the same. I'll update both doc comments: the add handler's summary now says the exception is reported rather than rethrown, and the field comment should stop describing the race as expected behaviour.

The race is in the permission query. It calls `remoteCommandParameters.Clear()`, adds "Functionality", "__synchronously", "Folder" and "ItemID", and calls `ExecuteAgentFormCommand`, all on one shared `Hashtable` with no synchronization. Two threads can interleave those steps. The obvious alternative is to build a fresh table for each call. I'll take the smaller step instead and lock on the table itself around the fill and the send, assigning `returnedVal` inside the lock. Because the request is made synchronously, holding the lock until the agent returns keeps the contents stable for the whole call. The cost is that permission checks become serialized behind one another, and I accept that trade-off. The early return for an empty `JalsaRenItemId` stays outside the lock.

Tests should check three things. Concurrent permission checks for different items must each send their own Folder and ItemID. An exception during import must roll back, be reported, and not escape the callback. A sync failure must roll back, be reported, and skip the view refresh.